The suite's tests are unreliable when several test hosts run at the same time. They all write one shared settings file, so one run's saved settings can leak into another's.

The dialog-answering helper can also fail now and then. It walks the list of open forms while forms on other threads are opening or closing.

Separately, the scale setup has no coverage: choosing a port on the Lokalne tab, pressing the scale test, saving, and then weighing in the quantity prompt. Nothing covers the test on a port with no scale behind it. Nothing covers the mail template editor either: opening a module's template as text, editing it and saving it.

Today the Baza fixture resets the database with the setup script and logs in as admin. It leaves FormSettingStore pointing at whatever settings file the process already uses. Every test host that saves settings therefore writes the same file, and hosts running side by side can clobber each other's values. To fix that, I give the fixture a settings file of its own. In the constructor I point FormSettingStore.SettingsFile at a fresh path in the temp folder, named with a GUID. I keep the old path in a field, and in Dispose I delete the temporary file and put the old path back. That way other fixtures in the same process see what they saw before. Locking the shared file would also work, but it would serialize unrelated runs. A per-fixture file is simpler, and other fixtures probably want the same treatment.

The timer that answers message boxes currently enumerates Application.OpenForms directly and filters on Visible and Modal. If a form on another thread is created or disposed during that enumeration, the collection changes under it. My reading is that Mono's Application locks OpenForms itself while that happens. So I take the same lock only long enough to copy the list, and then filter the copy outside the lock. I also skip forms whose InvokeRequired is true. Touching DialogResult on a form owned by another thread from the timer's thread is wrong, and those forms are not the dialogs this test raised anyway.

For the scale, the existing Ustawienia helper already does the groundwork. It seeds warehouse 1 and customer 700, opens the Lokalne tab, fills the fields and calls SaveIt. The scale test needs exactly that flow plus a few extra steps before the save: choose the port, press btnScaleTest and read tbScaleSts. Rather than duplicating the helper, I give it an optional callback that runs just before SaveIt. Existing callers pass nothing and behave as before.

The scale itself comes from the stub under stubs/Scale. A second helper starts it with mono, pointing it at a pseudo-terminal linked as WAGA in the working folder and at a file that holds the weight. It waits for the stub's first output line before going on. Mono's serial port only opens a pseudo-terminal when libptymodem.so is preloaded, so the helper first asserts that LD_PRELOAD names that library, with a message that says how to run the tests. Otherwise the failure would be an obscure port error.

The test should pin down several things. The status text carries "prawidłową odpowiedż ENQ" and the weight "1.250". After saving, UseScale is "T" and ScalePort is "WAGA". It also checks that the quantity prompt's btnWeight reads a changed weight, 2.375, as the quantity. A finally block kills the stub, sets UseScale back to "N" with an empty port, and deletes the weight file. The negative case uses a port named BRAKWAGI with "use the scale" checked. The test expects the status "Nie otwarto portu BRAKWAGI" and the checkbox turned off.

For the mail template, I set ModuleName to PELSAVIK and write Oferta.html into that module's Szablony folder, the way a print window's "Edytuj szablon" would find it. I then open F_HTMLEditor("Oferta"). The test asserts that tbHtml shows the file's markup verbatim. It inserts a @@nazwisko@@ placeholder, clicks mnuFile_Save, and checks that the file on disk holds exactly the edited text.